When a summon's animation is switched, an image request from the earlier animation can finish late and overwrite the new frame. The summon then briefly or permanently shows the wrong sprite. Only the most recent play request should be allowed to update the image.

The play method stops the running coroutine, records `motion = aniName`, and then requests frames through `GyUtils.Instance.GetImage`. The callback only checks that `this.image` is not null before assigning the sprite. Image loading is asynchronous, so stopping the coroutine does not cancel a load that is already in flight. A slow load from the previous animation can land after the new animation has started and replace its frame. Comparing `motion` is not enough, because replaying the same animation name would still let stale callbacks through.

I'll keep a per-instance counter that increments on every play call. Each callback captures the counter value when it is created, and it drops its result if the counter has moved on. The same pattern exists in the sibling summon class, so both classes need the same fix. A test should start animation A, then start B (or restart A) before A's image resolves, and confirm that A's late callback does not change the sprite.